Phone notifications shown on the PC display their action buttons, such as "Reply" or "Mark as read", but pressing one does nothing. The phone is never told which action was chosen. Clicking an action on the PC should trigger that same action on the phone's notification.

Each action button in this notification view is bound to an IcdfActionCRedef display model. That model carries notificationKey, actionId, label and smartReply, but the view has no click handler that passes it anywhere. LoadDll already exposes ReadActionClicked, which takes an IcdfAction, so the missing piece is a handler. It reads the bound item from the sender's DataContext, copies those four fields into a new IcdfAction and hands it to ReadActionClicked. I'm not putting the protocol object straight into the view model, because the view binds to the redefined display types elsewhere, such as NotificationStyleCRedef. If the DataContext isn't an action, the handler just returns. Any exception is logged, so one bad click can't crash the list. The Slogan.ViewModel usings look unused here and can go.

The XAML template for the action buttons still needs its Click wired to this handler, and I should check that. A test should click an action and confirm ReadActionClicked receives matching key, id, label and smartReply values. It should also confirm that a click whose DataContext is not an action sends nothing.